The stack slot interaction code uses the cryptic local name `nm` for the item display name used in the verb text. Readers have to work out what it holds. It should have a descriptive name so the prompt-building code reads clearly. The visible behaviour and text must not change.

In `StackOutputSlot.GetPrimaryVerb`, the prototype name of the refreshable prop's `givenItem` is stored in a local called `nm`. That local is then built into the "Take … x…" prompt. When `storedAmount` is above zero it uses `amountPerPull` and enables the action. Otherwise it shows " x0" and disables the action. `StackInputSlot` has the same abbreviation in its "Insert" prompt for Scrap. Nothing is broken. The name is just opaque.

I'll rename the local to `itemName` in both slot classes, so the two prompt builders read the same way. I'm not pulling out a shared helper. The two methods differ in how they compute counts, enable the action, and format the text, so a helper would add coupling for no real gain. The rename is purely local, with no fields or signatures touched, so callers are unaffected. The interpolated and concatenated strings must produce exactly the same text. A test, if any, should check that the verb text and the enabled flag are unchanged for both an empty and a stocked slot.